The column-building code in the custom controls' attached properties casts `column` to `GridViewBoundColumnBase` again and again just to reach `DataMemberBinding` and `EditorStyle`. This makes the method noisy and brittle: a non-bound column would only fail at runtime. I'd like these bound-column members used directly, with the compiler guaranteeing the column is a bound column, and no change in grid behaviour.

Inside the `if (!column.IsReadOnly)` block, the method sets `ValidatesOnExceptions`, `ValidatesOnNotifyDataErrors` and `ValidatesOnDataErrors` on `DataMemberBinding`. Each of these goes through an explicit `(GridViewBoundColumnBase)` cast. The same cast is used to assign `EditorStyle` from `EditorStyleSelector().SelectStyle(column, column)` and to set the binding `Converter` from `CreateConverter(item.ValueConverterType)`. So the local is declared, or typed, as something broader than a bound column, and every access assumes at runtime that it is one. A column of the wrong type would throw `InvalidCastException` halfway through setup.

I'll type `column` as `GridViewBoundColumnBase`, or a subclass, where it is declared or created. Then these members can be accessed directly and the casts go away. I prefer this over a single `as` cast with a null check, because that would still hide the type contract instead of stating it. The declaration is probably earlier in this method or in whatever creates the column, so that needs a look. Callers and the return type may also need to line up, which may touch other files. `column.Tag`, `HeaderCellStyle`, `CellStyleSelector`, `CellTemplateSelector` and the read-only check do not change. A test should check two things: an editable column still has all three validation flags and the converter set, and a read-only column leaves the binding validation flags untouched.